The scene-building helpers in Scenes expose Make and Button publicly, so tests and other code can build raw objects directly instead of going through the scene setup. Callers should only reach built objects by name, keeping the helpers internal so the public surface stays small.

Scenes currently offers Get, which looks up the last object of a given name, alongside two public factory helpers, Make and Button. Make creates a GameObject with a tag, parents it and applies the active flag. Button wraps Make and wires a UnityAction to a Button component. Because both are public, any outside code can assemble ad hoc objects that bypass whatever scene setup the class drives, and that muddies what the class is meant to offer. I am dropping the public modifier so both become private to the static class. I am not making them internal, because that would still leave them open to the rest of the assembly.

Before this compiles, any outside caller of Scenes.Make or Scenes.Button has to go. I still need to search for them, probably in tests or level builders. The test refactor that merges the Destination and FailZone timing cases into one theory goes through Play and Alldialogs, not these helpers, so it should be unaffected. Tests should keep passing through the public scene and Play paths alone.